Several source files carry using directives for namespaces they no longer reference. This leaves compiler and IDE warnings and makes each file's real dependencies harder to see. The stale imports should be cleaned out so the files list only what they actually use, with behaviour left unchanged.

This file imports Cybevel.TestPlanAutomation.Core, the ReferenceFile.DeviceInformation results namespace and TestElements.Calculated. As far as I can tell, none of their types are used here any more. They are probably leftovers from code that was moved or rewritten. I'll drop those three and keep the rest: localization, polarity devices, Legacy, Runners.Core, Servers, the TestPlans namespaces and System. The only risk is an extension method or a type that gets resolved quietly through one of the removed namespaces. A clean build is the real test, so I'll compile rather than trust the IDE's greying.

The same tidy-up runs across sibling files that still import Utilities.Service, Client, Information or CustomFields without using them. While I'm there, a few JsonRequired attributes become fully qualified as Cybevel.Core.Attributes.JsonRequired. That suggests the name is ambiguous once the usings change, and I need to check that the intended attribute is the one that gets picked.

Some other edits travel with this work and are more than cosmetic. The MTJ mode case is renamed from Automatic to Auto. PausedStatus gains an extra true argument. The pass/fail comparison now applies "<=" to insertion loss rather than return loss, and the converter is called with neverFlip in place of useNullCharacters. These need real tests, not just a build. For this file, a successful compile with no new warnings is enough.